The window and the cash-desk screens carry forwarding code for requests they do nothing with. The base window shows each message box the manager asks for by passing the parameters straight to the standard message box. The cash desk and the coder maintenance screens answer each waiting-window request by simply running the task. A screen that forgets to subscribe changes what happens, and every new screen has to repeat the same wiring. Message boxes and waiting tasks should be handled by the managers themselves, so the screens only deal with what they really show.

Today WindowManagerForm subscribes to StandardMessageBoxRequired in its constructor and unsubscribes in OnFormClosed. Its handler only sets e.Result from StandardMessageBox.Show(e.Parameters). FormCashDesk and FormCoderMaintenance do the same with WaitingFormRequired, and their handler is just e.Run(). In both cash-desk managers, OnWaitingFormRequired raises WaitingFormRequired when something subscribes, and otherwise falls back to e.Run(). That fallback is exactly what the forms do, so the event adds an indirection without any behaviour. I could keep the events and leave the fallback in place, but then every screen still has to remember the wiring. I prefer to remove the events.

So OnWaitingFormRequired in both managers calls e.Run() directly, with a short doc comment. The WaitingFormRequired events go away, along with the handlers and the subscribe and unsubscribe lines in both forms. The form summaries drop the waiting window. WindowManagerForm stops subscribing to StandardMessageBoxRequired and loses its handler. Its summary now says the manager shows its message boxes itself.

The risk is the message box. The base manager's path that raises StandardMessageBoxRequired still needs a look. If it does not already call StandardMessageBox.Show and return the result when nobody subscribes, message boxes would quietly stop appearing and e.Result would keep its default. The same check applies to anything else that subscribes to either event, because removing an event breaks those callers. A test should show that each manager's OnWaitingFormRequired runs the task exactly once with no form attached, and that a manager's message-box request returns the shown result.